The time-variant read methods of this field wrapper (GetValue, GetValues, GetValuesOverTime, both GetUniqueValues overloads, GetDoubleValue) each cast the shared lock field to object before locking on it. The cast adds noise, suggests the field might not be a reference type, and would hide a boxing mistake. These reads should lock on the shared lock field directly, with their locking and results otherwise unchanged.

Each of these accessors wraps its call to TimeField in a lock whose target is written as a cast of m_thisLock to object. A comment on GetValue says the point is to use the same lock as the IField members, so time-variant reads and plain reads never overlap on this wrapper. If m_thisLock is already a reference type, which is probably the case, the cast does nothing at runtime. It is only visual noise that makes a reader wonder whether the target is stable.

The cast also carries a risk. If m_thisLock were ever a value type, the cast would box a fresh object on every entry, and each caller would lock something different, with no mutual exclusion at all. A plain lock on the field lets the compiler refuse a value-type target, so that mistake cannot pass quietly. I still need to check the declaration of m_thisLock, and the IField members the comment mentions, to confirm it is a reference-type field used the same way everywhere. The same cleanup probably applies to the other lock sites in this class and in related files.

Nothing else in these methods changes: the same field is locked, and the same TimeField calls, including the IUnitizedField cast in GetDoubleValue, are made inside. The main proof is that the project still compiles. A concurrency test that mixes time-variant and plain reads on one wrapper should pass and return the same values.